Paging against Microsoft Graph is broken when listing a site's drives and when listing an item's versions. Only the first page comes back correctly, so a site with many libraries or a file with a long history shows incomplete results, and looking up an older version can fail with "not found". Both listings should follow Graph's next-page links and return every page. The provider's partial files should also agree on one logger name and one way of building child and version locators, so the class stays consistent and builds cleanly.

Both paged listings go through PagedAsyncEnumerable.EnumerateAsync. The callback gets a `token`, and each page's continuation comes from `page.OdataNextLink`. Today the callback always builds the request from `graphClient.Sites[siteId].Drives` or `graphClient.Drives[driveId].Items[itemId].Versions` and puts the token into `cfg.QueryParameters.Skiptoken`. The token is the whole `@odata.nextLink` URL, not a bare skip token. So the second request carries a full URL as its `$skiptoken` value. That is probably rejected, or at best it is not the continuation Graph expects. Drives past the first page never arrive, and `allVersions` can be short. The version lookup then fails only after the "full" listing, with the "Version ... not found for item ..." error, even though the version exists.

The fix belongs in the callback. When `token` is null I build the request from the normal request builder as now. Otherwise I call `.WithUrl(token)` on that same builder, so Graph's own next link is used as given. I considered parsing a skiptoken out of the link and keeping the `Skiptoken` assignment. That depends on the shape of Graph's link, and it would drop any other continuation state the link encodes. Using the link directly is what the SDK intends. The `Select` and `Orderby` settings stay in the config lambda. For continuation requests the next link probably already carries them, so keeping them is harmless and the first request is unchanged. I also drop the per-request `cfg.Options.WithAuthenticationProvider(graphClient.AuthenticationProvider)`. The client already carries its authentication provider, and the other partial files never set it per request.

Version paging still passes `CancellationToken.None`. Its comment says so, and I leave that behaviour alone. The drives listing keeps passing its own `cancellationToken`.

The rest is consistency across the partial class. Today the files disagree on the logger: this one uses `Log`, another uses `_logger`, and a third also uses `Log`. They all have to use the same field, `log`, for the partial class to compile. That means renaming every `Log.Info`, `Log.Error` and `Log.Warn` call here, and in the sibling files that still use `Log` or `_logger`. Child mapping also needs to match the drive-root folder listing. That file is moving to `ResolveLocator(...)` and `ToItemDetailsSelector(...)`, so the folder branch here should use the same selectors instead of `itemLocator.ForChildItem` and `ToPreviewBasicItem`. The file branch should build version locators with `WithVersion(itemLocator, v.Id)`, the same helper the versioned path already uses, instead of `itemLocator.ForVersion`. Once that is done, several usings become unused: `System.Net.Http.Headers`, `System.Web`, the Configuration namespace, `log4net` and `Microsoft.Kiota.Abstractions`. I remove them. I still need to check that `log` is actually declared once somewhere in the class, and that the renamed methods in sibling files, such as `DeleteItem` and `GetRootFolderDetails`, line up with the interface and their callers.

Edge cases: a single-page result has a null next link, so only the plain request runs. An empty version list still leads to the not-found error, so the current-version logic is never reached. Also, `versionLocator` still has to be the cleared locator with the matched id, so that `Parent` keeps pointing at the unversioned item.

A test should mock the Graph transport to return two pages, with the first page's `@odata.nextLink` set. It should assert that the second request targets exactly that URL, with no `$skiptoken` wrapping it, and that all drives or versions from both pages come back. A second test should place the wanted version only on page two and check that it resolves. It should also confirm that a truly missing id still throws SharePointServiceException with the "not found" message.